The bill dispenser form keeps its dispenser number in a field called SclNo. That name is unclear, because the value is the dispenser's number and also appears in the window title. It should get a descriptive name so the form is easier to read and maintain.

In SerialBillDispenserForm, the constructor stores its `no` argument in the private int SclNo. The Load handler then formats it into the title, "Dispenser N, Address A", and that title is also the key passed to CurrConfig.LoadWinPos. The name is unclear and does not say what the value is. It should be DispenserNo. This belongs to a wider cleanup of cryptic names across the device forms, such as CloseScrennSelector, croscount and StartPoolClick, and I am doing them together.

The field is private, so the rename only touches the declaration, the constructor assignment and the title formatting. I will still search the project for SclNo in case a designer file or partial class uses it. The title text must stay exactly the same, because LoadWinPos keys saved window positions on it. A quick check that the title still reads "Dispenser 1, Address …" for dispenser 1 is enough.